The virtual screen control code no longer matches the state machine it listens to. It still expects a `Status.Post` phase, and it still reads the multi view off reason from the request info. So two things break: lock-PIN popups are no longer moved back to the default zone after a completed transition, and the check that drops show requests during a status change fails. Both should work again against the current state machine.

Today the status-change handler moves lock-PIN popups out of EdenAndFullOSD after a `Status.Post` notification, except when the action is `Device_Rotate`. `SetDelayJob` ignores a show request while `IsChangingStatus()` is true and `GetRequestInfo().Reason` is something other than `MultiViewOffReason.OTHERS`. The state machine now reports `PreCondition`, `PostCondition` and `Fail`; the layout, UI and KPI handlers are being moved to those names too. The off reason is now read from `Exiter` through `GetOffReason()` rather than from the request info. I map `Post` to `PostCondition`, since that is the completed phase, and read the off reason from `Exiter` in `SetDelayJob`. The device-rotation exclusion and the `OTHERS` comparison stay exactly as they are.

I also add an explicit `AppType` alias to the Events namespace. This file imports several namespaces, and one of the others probably also exposes an `AppType`, which makes the name ambiguous. I pin it instead of fully qualifying each use. Other handlers that still use the old status names or request-info reasons need a look as well.

Tests should check three things. After a non-rotation `PostCondition`, the lock popup is moved to the default zone. After a `Device_Rotate` `PostCondition` it is not. `SetDelayJob` ignores a request only while a status change is in progress and `Exiter`'s off reason is not `OTHERS`.